The pre-level screen and the preloader have no automated coverage in the menu test suite, so regressions there go unnoticed. Tests are wanted that pin down how the pre-level screen behaves. Watching a video earns one extra booster, but only when online. Pressing play opens the doors, plays the sound and then loads the game through the preloader. With no lives left, it offers asking friends, getting more lives or closing. The daily reward booster appears once and then puts the screen back in place. A further test should check that the preloader loads the game from either of its two entry points.

The suite already walks the menu flow up to the first character and level selection, then checks screens such as E3. Nothing yet exercises the screen reached through "BrusDugme" (E4) or the preloader scene that follows it. These are the next two milestones, M8 and M9. I want them covered with the same helpers the existing tests use: DoPrvogLika, Tapni, Pozivi, Java, Taster, Zivoti, Otvoreni and the Host controls.

I start with the video-booster path, because it has an offline and an online branch. The three booster counts are easiest to compare as one string built from TextBooster1 to TextBooster3, so I add a small static helper, Busteri. With a starting count of 4 each, the string is "444". Tapping Booster2 should call ProveriOnline and show EkranPredReklame. Only the shield picture should be active. A hardware back press (Taster) should close that screen without leaving E4. On the second try I make the Java side answer "da" to Online and register an AdColony ad for the booster2 zone. Confirming with the OK button should then award the booster. That shows up as "454" on screen and 5 in PlayerPrefs "booster2". Checking both the label and the stored value catches a mismatch between display and persistence.

Play is next. PlayFinal should activate Vrata and play sound index 3 once. It should stay on level 2 until time advances. After Host.Run(1) the loaded level should be 3, the preloader. I probably want the one-second run rather than a single frame, since the door animation likely delays the load.

The no-lives case uses Zivoti(0, 600). Here PlayFinal must show NoMoreEkran and must not open the doors. AskFriendsDugme should produce an AskFriends call. GetMoreDugme should show E1's offline notice when not online, and that notice should disappear after about five seconds. The x button should close NoMoreEkran and leave only Ekran4 open, still on level 2. This guards against play sneaking through with zero lives.

The daily reward is the subtle one. I seed "nagradnibooster" to 1 and "godinabooster" to last year, so the date check counts it as a new day. Each booster starts at 4. Opening E4 should show NagradniEkranZaBoostere and move the E4 transform to (200, 200, 200). The total across the three boosters should become 13, one more than the starting 12, both in PlayerPrefs and on screen. OK should hide the reward and move the screen back to zero. Leaving with BackDugme and re-entering must not grant the reward again. The total must stay 13. I assert on the sum rather than on a single booster because which booster is awarded is probably random.

For M9 the preloader can be driven by a script on the main camera or on a PreloaderScena object. I loop over both variants, resetting Host each time and building level 3 with only that script. After one frame level 4 should be loaded. The PreloaderScena object should still exist only in the non-camera variant. Every test except the preloader one also ends with ErrorCount zero. No production code should need to change for this, though if any assertion fails I'll look at the E4 scripts rather than bend the test.